The report controller load test leaves things behind on the machine it runs on. On a fresh machine it creates the report data and common app data folders and an empty report list file so that parsing works, but it never takes them away. Test runs should leave a developer's or build agent's machine as they found it, and should remove only what the test itself made.

Today the test calls Directory.CreateDirectory on GaltezaLocalFilePaths.ReportDataPath and writes "<ReportData />" to GlobalSettingsReportDataFilePath if that file is missing, because Parse reads the report list file. Nothing undoes this afterwards, so the folders and the stub file stay on disk. Simply deleting those paths at the end would be wrong, because a real installation may already have its own report list and folders. So before creating anything I record which of ReportDataPath and CommonAppDataPath did not exist, and whether the report list file was missing. Creating ReportDataPath probably creates CommonAppDataPath as its parent, which is why I check both.

I move the existing arrange, act and assert body into a private ParseAndLoad method and call it inside try/finally, so the cleanup also runs when an assertion fails. In the finally block I delete the report list file only if the test wrote it. Then I remove each folder the test created, but only if it is empty, so nothing another process put there gets removed. The list is ordered child first, so ReportDataPath goes before its parent. The other test classes get the same kind of cleanup for their temp files.